In PlayerProfile, the offset methods for int and float stats take a default value for stats that have never been stored, but they ignore it. A missing stat always starts from zero. Offsetting a missing stat should build on the caller's default. For example, offsetting JUMPS by 1 with a default of 10 should give 11 after save and reload.

The int and float offset paths both read the current value through GetIntStat and GetFloatStat without passing defaultValue. A comment even states that a missing stat starts from 0. So any stat that has never been written is offset from 0 or 0.0, and the defaultValue the caller gives has no effect on this path. The getters appear to accept a default as a third argument already. The fix is to forward defaultValue into both reads. The false return on a failed read stays as it is. I'm not adding a separate "does it exist" check and branch, because the getter already handles the missing case. I'll drop the stale comments.

For the test, I'll extend the save/reload test. It should offset JUMPS by 1 with a default of 10, and DISTANCE by 0.5 with a default of 2. After loading into a fresh profile, the stored values should read back as 11 and 2.5. That pins the default use and the persistence together.